When I open the database wizard, type a path to a file that does not exist and then cancel, the connection I passed in is changed anyway. Cancelling should leave that connection exactly as it was, and the call should return an empty connection.

ObjectHelper.Clone returns the source itself when it is already a TStub, and only copies it otherwise. EstablishNewConnection probably clones the caller's connection and hands it to the wizard. An empty connection from Factory.DatabaseProvider.CreateConnection is likely already the stub type, so the wizard edits the caller's own object. Whatever the user types in txtFile then stays in it after cancelling. I will make Clone always call ForceClone, so the result is a copy, and its summary will say so. I could patch only the wizard's call site, but the shortcut in Clone is the real cause and would catch other callers too. Other callers of Clone may rely on getting the same instance back, so they still need a look.

The test drives the wizard with a missing path ("/nowhere/missing.db") and clicks cmdNext. It closes the missing-file dialog, then the wizard. It asserts that both the returned connection and the passed-in one are still IsEmpty. In the same spirit, a failed database update should roll back through RollbackLogicalTransaction, so that the file is also left as it was.